The generated device-model sources for HA_11_54_0401_8x2B carry many using directives that nothing in the files relies on. They clutter every file and produce unused-import noise. Clean the imports down to what each file actually needs, without changing behaviour.

In this file the namespace-scoped using block pulls in BrinoLin.Base.Framework, BrinoLin.Base.Frameworks, the Units and LocalizationObjects namespaces under Extension.Frameworks, and EDDDataObjects.EDDDataTypes and EDDDataObjects.Units. No type from any of these is referenced here, so I drop those six directives. I keep the rest, which are global::-qualified and cover Frameworks, the DataObjects Framework and Attributes namespaces, EDDDataObjects with its DataObjects and Attributes, and both RulesAndDependencies namespaces. The sibling partial-class files for this device model get the same trim. Where their usings sit inside the ZenbeFen...BrinoLin namespace, I also add the global:: prefix so that BrinoLin cannot bind to the nested ZenbeFen.Components.BrinoLin namespace.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces, because IDE unused-import hints can miss those. A clean build of the project is the real check, with no new errors and no change in how names resolve. I also need to confirm that every partial of each class still sees the base types it uses, such as HARTOnlineDeviceModelBase.